On the machine-out screen, typing a valid machine code into a row fills in the new machine name but clears the wrong fields. One column is wiped that shouldn't be, and two that depend on the machine keep stale values from before. Entering a new code should leave the row consistent.

When TextBox1 holds a machine code that the lookup finds, the handler writes the code into the current cell and rs("machine") into column 2. It then blanks columns 10 and 9. Columns 3 and 11 are left alone, so if the row already had data they keep values that belonged to the previous machine. Column 9 is cleared even though, judging by which columns are meant to reset, it probably holds data that is independent of the machine. I will reset column 3 and column 11 alongside column 10 and stop touching column 9. I won't clear every column, because that would throw away entries the user keeps across a machine change.

Other forms are dropping their trailing machser/machid/machfl columns from the grid. So I still need to check this grid's column definitions to confirm that index 11 exists here and means what I think. The "無此機台代碼" branch stays as it is. A test should fill a row, change its machine code, and check four things: column 2 shows the new name, columns 3, 10 and 11 are empty, and column 9 is untouched.